When a unit is read, the code that cancels the read and marks it as having no data file appears twice. It runs once when an online unit does not answer and once when a started read is aborted. The two copies can drift apart, and a future fix to one could miss the other. I want this failure handling written once, with the result described in one place. Observable behaviour must stay exactly the same for answering, non-answering, online and offline units.

The block runs while no data has been read yet or while online. It calls `_task.Sendcomm.ConnectChk( nNo )` and treats 2 as "the unit answers". If the unit does not answer and `bOnline` is set, it calls `ReadCancel( nNo, EListType._OnlineRD )`, clears `ReadStat` and sets `RDFStat` to `ERDFs._NoneFile`. If the unit answers, it starts the threaded read and waits on it, pumping events every 100 ms. It then repeats the same three cancel statements when `ThreadReadState` is `Abort`, or sets `ReadStat` true and `RDFStat` to `_PCA1File` when the read finishes.

I plan to store the answer check once in a local `bAnswer` and keep only the read-and-wait step inside its branch. After that branch, a single condition handles both failure paths: an answer with an aborted read, or no answer while online. An `else if ( bAnswer )` marks success. I thought about pulling the three cancel statements into a helper method, but that adds a member for one call site. A single combined condition keeps the whole outcome in one place in this method.

The edge cases must match the current code. With no answer and not online, nothing changes, as before. `ThreadReadState` is evaluated only when `bAnswer` is true, so a stale state from an earlier read cannot cause a cancel or a false success. `ConnectChk` is still called exactly once. A test should cover all four combinations of answer and online, plus both abort and completion after an answer. For each case it should check that `ReadCancel` is called or not, and the resulting `ReadStat` and `RDFStat`.